A feature boundary currently accepts any number of destination features. Selecting two source features and pressing Add stores both. A feature boundary should reference exactly one feature. Adding a second one should be refused, either all at once or one after another, and Add should be unavailable while a feature is present. The contour view should also draw feature boundaries closed when their area can be calculated.

Today the feature case is handled in the same branch as points when the destination list changes. That means a feature boundary gets a point count and segment/index entries for every row in the destination, the same as an ordinary point boundary. The Add handler for features also loops over every selected source item without any limit. So picking Lot1 and Lot2 stores two feature references, and both reappear when the boundary is reselected. I'll give the feature case its own branch. It sets UBound_points from the destination count. When exactly one row is present it stores p(0) as a feature segment with that row's index. Up and Down stay disabled. Add is enabled only while the destination is empty, and Remove only while it isn't. In Add, I'll beep and skip when the existing count plus the selected count exceeds one. That covers both a multi-select and a second add later.

The existing test needs to flip. It should select only Lot2 and expect UBound_points 0, p(0) of type feature with index 2, only "Lot2" listed after reselecting, and Add disabled. The contour drawing changes are separate: they close the polyline back to pts(0) when ok_to_calculate_area allows it.